The JieLong game code reaches its shared managers (StageManager, BridgeManager, JLCategoryLibrary, CurrencyManager, AudioPlayer, JieLongManager, JLNoteBook) in two different ways. Some places go through the generic Singleton<T>.instance wrapper, others use the type's own instance property, sometimes within the same expression. That makes the code noisy and inconsistent, and it keeps the scripts tied to the generic wrapper. The winning screen and the other JieLong scripts should reach each manager the same direct way everywhere, with no change in what players see: awards, the rewarded-video button, and paid idiom descriptions.

Right now the winning manager reads the stage award from StageManager through Singleton<StageManager>.instance. It shows the award and its "+" text. It turns the rewarded-video button on only when Singleton<BridgeManager>.instance exists and reports a ready ad. Otherwise it hides both. LoadDescription bails out when the category library is null. It then picks the quiz id through jielongSet.quizs[playedStage].ids[stage] and builds the chengyu JSON path from it. ShowDescription charges descriptionPrice through CurrencyManager and plays a sound when payment fails. All of these go through the generic wrapper.

The problem is consistency rather than behaviour. The game manager already mixes the two styles in one condition: it checks JLCategoryLibrary.instance for null and then reads Singleton<JLCategoryLibrary>.instance.playedStage in the same expression. Because the manager types already expose their own instance, the wrapper adds nothing here. It probably only stays because older call sites were never moved over. I want every call site to use T.instance directly. Then one form of access exists, and a later cleanup of the generic helper probably won't need to touch these scripts again.

I'm changing the access form and nothing else. I keep every existing null guard exactly where it is: the BridgeManager check before IsRewardedVideoAdReady, the JLCategoryLibrary check at the top of LoadDescription, and the paired CurrencyManager/JLCategoryLibrary check in ShowDescription. When either of those two is missing, the description still opens for free. I also don't add guards where none existed. StageManager is still dereferenced without a check, and so is JLCategoryLibrary.current when the price text is filled. Those are separate concerns. Folding them into a mechanical rename would hide them.

Because the same pattern appears across the JieLong scripts, I need to change them together: the stage button, the game manager, the slider, the notebook manager and the rest. Otherwise the inconsistency just moves. In the game manager the hint purchase uses Singleton<Currency.CurrencyManager>. The plain CurrencyManager name needs to resolve to the same type there, so I'll confirm that file's using directives still cover it. I should also confirm that each of these types really declares a static instance and returns the same object the wrapper returned. If one does not, the direct form won't compile or could silently point at a different object.

For verification, the project must build with no remaining wrapper references in these scripts. The behaviour should then match what it was. A win with a positive stageAward shows the award, and it shows the video button only when an ad is ready. A zero award hides both. The description loads for the played stage's sub-stage id. Paying with too little currency plays the sound and keeps the description hidden. A missing currency manager or category library opens the description without charging.